The Delete method in the NguoiDungVaiTro service keeps the provider's result in a local variable whose name is misspelled as "retunrResult". The typo makes the method harder to read and search. Please rename it to the correct spelling without changing how the method behaves.

The Delete method sets up a local flag initialised to false and stores the return value of provider.NguoiDungVaiTroProvider.Delete(txmgr, entity) in it. It commits the transaction if it owns one and returns the flag at the end. If DomainUtil.HandleException swallows an exception, the flag stays false. The comment above the declaration already explains this, but the variable itself is spelled "retunrResult". That is a plain typo, and it trips up anyone reading the code or searching for "returnResult".

The fix is a rename to returnResult at the declaration, the assignment and the return statement. Nothing else should change, including the initial false value, the commit condition and the exception handling. The variable is local, so no callers are affected. Other generated service methods in this file may carry the same misspelling and still need a look, but this task covers this method only. No new test is needed. The existing Delete behaviour, true on success and false when an exception is swallowed, should stay as it is.